When a hero spawns at an explicit world position, either a combo with world positioning or any non-zero spawn position, its transform moves but its tracked progress along the lane path does not. Later movement and the initial state change then use a stale lane position. Spawned heroes should have a lane position that matches where they actually appear.

Today the spawn handler has three branches. For a combo with UseWorldPos, or when arg.Position is non-zero, it only sets CachedTransform.position from the world point. Only the final fallback calls SetPosition(0f), which probably keeps CurrentPosition in sync. So in the world-position branches CurrentPosition keeps whatever value it had before, and anything that walks the hero along CurrentPath afterward probably starts from that wrong fraction. The spawn state is then passed to ChangeState without a LanePos, so the state-change path gets no lane position either.

I don't want to change the transform placement. Instead, after setting it, I'll derive the fraction with CurrentPath.GetPercentageWithPosition(arg.Position, 0.01f), guarded by a null check because a hero may not have a path yet. The other combo branch, which converts the mine's position into this hero's own path fraction, is left alone. Then I'll pass LanePos = CurrentPosition in the spawn ChangeState call so it carries the same value. A test should spawn a hero at a world point on its path and check that CurrentPosition matches that point's fraction within tolerance. It should also check that a hero with no path still spawns without error.